In the netplay menu, the static field that holds the room to rejoin after a reconnect is called cachedNameString, and a local copy of it is called temp. Neither name says it holds a room name. The variable names should say what they hold, so the reconnect-and-rejoin path is easier to follow, with no change in behaviour.

Moo_Netplay keeps a static string that reconnectToRoom fills with PhotonNetwork.room.name when we are in a room. It is set to empty when we are only in the lobby or not connected at all. When setPanel reaches the login panel, it calls updateRooms. If the cached string is not empty, it copies the string into temp, clears the cache, and calls roomButton with the copy. Clearing the cache first means the rejoin is tried only once. The doc comment already calls the field the "room name", but cachedNameString could as easily be a player name, and temp says nothing. So I'm renaming the field to cachedRoomName and the local to roomName.

This is purely a rename. The order stays the same: the cache is cleared before roomButton runs, so a failed join cannot loop. The field is private static, so the other uses in this class probably all sit in reconnectToRoom and setPanel, but I should still search the class for any I've missed. The netplay files around it are getting the same kind of clearer local names. There is no new logic to test. A manual reconnect check should still rejoin the same room exactly once.